Many property classes wrap values that already have the target type in explicit casts: (int) around csiIcons and type-code members, and ICollection around the lists given to StandardValuesCollection. The casts add noise and probably trip redundant-cast warnings. They should go, with no change to icons, types or dropdown contents.

In this class, getIcon returns (int)csiIcons.Scatolare. The converter for TipoFondello casts csiVerIdrUniformePeloLiberoScat._ListofTipoFondello to System.Collections.ICollection before building a TypeConverter.StandardValuesCollection. Every other property gets null. I plan to drop both casts. That only compiles if the csiIcons members are already int and the list's declared type already implements ICollection. So before I touch anything I need to confirm that csiIcons, csiTypeCode, csiObjType and csiObjectType hold int constants and not enums. The csiIcons.Enum.docAPE form is unclear, and I'll check it too.

The same cleanup applies in the other classes: getIcon, csiType, the type codes passed to SelectByListEditor, the other StandardValuesCollection sites, and the COM IConnectionPoint assignment where pCP presumably already has that interface type. A cast the compiler accepts implicitly changes nothing at runtime, so the build is the main check. A test should confirm that each getIcon still returns the same number, and that TipoFondello still gets its list while other properties still get null.